The ADAM4024 handshake reports success even when the unit never answers, and a garbled reply shorter than three characters throws instead of being treated as no answer. Callers should be able to trust the return value, and a short reply should simply mean "not present".

Right now the handshake sends "$" + SlaveId + "F", and any non-empty reply goes to Substring(3, retVal.Length - 3). A reply like "!0" makes that throw, so the catch logs a stack trace for what is really just a garbled answer. Whatever happens, the method then returns true, which leaves callers reading IsExist to learn the real outcome. I'm adding a length check of at least three characters next to the empty check, so a short reply takes the same path as no reply. The method will return _isExist, which makes the return value match IsExist. I prefer this to catching the exception, because a bad reply is an ordinary outcome and not an error.

The ADAM4017 and ADAM4050 handshakes have the same pattern, so they get the same fix. A test should send "!0" in reply to each "$AAF" and check three things: every module still reports a state change, none of them claims to exist, and the 4050 ends in ERROR. It should then check that all three modules come up once the replies are correct again.